If the etc menu screen is disabled while a Facebook login is still pending, the Facebook login button stays dead afterward: tapping it does nothing until something unrelated clears the in-progress state. Leaving and returning to the screen should let the user start a fresh login.

Right now OnDisable unsubscribes OnGetMeComplete and OnFacebookLoginFailed from SNSFacebookManager.Instance.facebook when that object is non-null, and its comment says outright that it does not reset isProcessFacebookLogin. The "2" case in the menu handler returns early while isProcessFacebookLogin is true, and only those two callbacks clear it. Once OnDisable has unsubscribed them, nothing on this path clears the flag, so the button stays blocked on re-enable.

I'll clear isProcessFacebookLogin in OnDisable, outside the null check on facebook, so it resets even when that object is null. I'll also update both comments, in OnDisable and at the "2" case, to list OnDisable as a place that clears it. The guard against double subscription still holds, because the handlers are already removed at that point. A test should disable the screen mid-login, re-enable it, and check that a tap starts a login and subscribes the handlers exactly once. A late callback from the abandoned login should not fire this controller's handlers, since they are no longer subscribed.